ThermalPropertiesProxy can't be built around a native AnalyticalPropertiesCell today. There is no way to say whether the proxy owns that cell or only borrows it. Its weak handle, AnalyticalPropertiesHandle, also can't be pointed at a cell, checked for validity, or resolved back to a live pointer. Callers that want to wrap thermal properties from a native object therefore have nothing to call. I want the proxy to be constructible from a native cell plus an ownership flag, the same way the sibling proxies are (ContourSetting, SlabShapeCrease and similar). Borrowed cells should be tracked through the weak link, so a dangling cell is detected rather than dereferenced.

At present the weak-handle class for analytical properties has only teardown. It has disposal with GC.SuppressFinalize and presumably a deleteWeakPointer. Nothing fills m_weakPtr and nothing reads it back. ThermalPropertiesProxy declares m_wpRefObject and m_pOwnedObject but has no constructor that sets either of them. So the proxy can't be handed an AnalyticalPropertiesCell, whether owned or borrowed. The sibling proxies use a fixed convention. Their constructor takes the native pointer and a bool marshalled as U1. It stores owned objects directly in m_pOwnedObject, and it passes borrowed ones to the handle's assign.

I'll follow that convention rather than invent a different one, because callers elsewhere probably construct proxies generically with (pointer, owned). On the handle I need three members. The first is assign. It drops any previous link, allocates an 8-byte link, and builds it through the jys/jyt pair, passing a null target when pObject is null. A finally block frees the allocation if construction throws, so a failure leaves the handle empty instead of leaking. The second is getValidPtr. It validates the managed link, resolves it via jyr, and validates the result. The third is isValid. It does the same resolution but only reports whether the link is non-null. The proxy constructor chains to base(0L), because ThermalPropertiesProxy derives from APIObjectProxy. I'm not sure what that argument means to the base class.

There are edge cases to consider. With owned=true, m_wpRefObject stays empty, so callers must prefer m_pOwnedObject. Assign with a null pObject still creates a link, and that link should resolve to null. Calling assign a second time must release the first link. A test should pin several things. An owned construction keeps the pointer and leaves the handle unassigned. A borrowed construction resolves back to the same cell. isValid turns false once the cell is destroyed. Repeated assigns don't leak.